The episode-selection form's load handler is still named Form5_Load, a leftover default that no longer matches the form's name. This makes the code harder to read and search. The handler should follow the same naming as the form's other handlers, without changing behaviour.

In the episode-selection form, every handler except one is named after the form: FormSelectEpisodes_HelpButtonClicked, FormSelectEpisodes_FormClosing and FormSelectEpisodes_Layout. The load handler is still called Form5_Load. The name says nothing about which form it belongs to, and it looks wrong next to the rest. The same cleanup is happening across the other forms, such as Form3_Load becoming FormSettings_Load and the Form1_Shown handlers in Updater and Downloader. I want this form to match them.

The rename has two sides, and both must change together. One is the method declaration. The other is the this.Load subscription in the designer's InitializeComponent, which refers to the method by name. If either is missed, the build breaks. The method body stays as it is, including the note that CfgFile has to be assigned before the form is shown.

Nothing else should refer to Form5_Load, but I'll search the project to be sure. A build plus opening the form in the designer confirms the wiring. A quick run should show the load logic still fires when the form opens.